When the posting-descriptions catalog form is opened as a picker (not as an MDI child), there is no way to confirm a selection. The "Prihvati (ENTER)" button does nothing when clicked, and Enter does nothing either. Both should return the focused row to the caller and close the form. Separately, Insert and Delete should not trigger add or delete when those actions are disabled, and Delete should not remove a row while the user is editing text.

Today the form's KeyDown handler maps Insert to mxbtnAdd_Click and Delete to mxbtnDelete_Click with no other conditions. The mxbtnAcceptSelection button is set up in the designer code with the label "Prihvati (ENTER)", but no Click handler is attached, so it is inert. Enter is not handled at all. I'll add an accept handler that reads mxgvMain.GetFocusedRow(), checks that it is a KnjizenjeOpis, passes it to OnDataSelectedKnjizenjeOpis, and closes the form. If no row is focused, nothing happens. I'll attach this handler in the designer initialization next to the button's other properties. I'll also call it from KeyDown on Enter, but only when !isMdiChild, because selection only makes sense when the form is used as a picker. I probably should check how mxgvMain_DoubleClick selects a row so the two paths behave the same.

For the key guards, I'll make Insert check mxbtnAdd.Enabled and Delete check mxbtnDelete.Enabled, so keyboard shortcuts can't get around disabled buttons. Delete also skips the action when ActiveControl is a TextBoxBase, so pressing Delete inside a text box edits the text instead of deleting a record. Tests should cover these cases:
- Enter in picker mode raises the selection event and closes the form.
- Enter in MDI mode does nothing.
- Enter with no focused row does nothing.
- Clicking the button behaves the same as Enter.
- Insert and Delete are ignored when their buttons are disabled.
- Delete inside a text box does not delete a row.